The duplicate check on the list of responding VitalsBridge servers uses a flag named `newVbResponse`, which is set when an entry is already listed. The name says the opposite of what it means. I want it readable so nobody "fixes" the logic backwards.

Right now the loop over `respondingVBList` compares each entry's `ToString()` with `newConnInfo.ToString()`. It sets `newVbResponse` to true on a match and inserts the new entry at the front only when the flag stays false. The behaviour is correct, but a flag called "new response" that is true for a duplicate invites someone to invert the condition. The comment only partly makes up for that. I'm renaming the flag to `alreadyListed`. I'm also cutting the comment sentence that existed just to explain the flag's inverted meaning.

I'm not rewriting the loop as a LINQ `Any` call or changing how matching works. String-form comparison, the break on the first match and `Insert(0, ...)` all stay as they are. The method still returns true even for a duplicate reply. It's a pure rename, so behaviour doesn't change. Existing tests should already cover it: a repeated reply adds no second entry, and a fresh one lands at index 0. Elsewhere I'm doing similar clarity cleanups: the timer and help button handler get descriptive names, and I'm dropping a redundant ternary and cast.